Reading the static MessageTracker or TerminateAgents members of the notification utility provider interface always yields null, so code that goes through the interface, such as unregistering a message tracker key, crashes. These members should return the same live instances the helper utility provider uses.

Today the interface declares MessageTracker and TerminateAgents as static auto-properties with only a getter and no initializer. Nothing can assign them, so they are always null. Any caller that reaches them through the interface type, for example calling UnRegister on the ResetOrRemediate key, hits a null reference. The helper UtilityProvider is probably where the real instances live. I still need to confirm that it exposes MessageTracker and TerminateAgents as static members.

One option is to add static setters and have startup code assign them, but that adds an ordering dependency and leaves the values null in tests that skip that code. Making each property an expression body that forwards to Helper.UtilityProvider keeps one source of truth and needs no wiring. The test should call IUtilityProvider.MessageTracker.UnRegister from an add-on action and check that the action still completes.